Several methods in the main client form use local and parameter names that hide what they hold. The column-width helper calls its grid parameter `dgvPositions`, though it can take any grid. `GetConnectionData` returns a variable called `Cancel` that is true when the user did *not* close the dialog. The start-configuration log text sits in `EnRTSTD`, and the quote-grid delete menu item is `fooObject`. Similar vague names such as `num`, `flag`, `text` and `o4` appear in related files. These names should say what the values mean, so the code can be read and reviewed safely. Behaviour must not change.

This is a naming cleanup. In this form, four names work against the reader. `SetClmnsWidthOfGrid` takes a `ref DataGridView` but calls it `dgvPositions`. That suggests it only serves the positions grid, when the method just parses "Name:Width;Name:Width" and applies widths to whatever grid it gets. `GetConnectionData` stores `!frmEntrance.UserClose` in a local named `Cancel` and returns it. The comment already says the result is true when the dialog was not closed by the user, so the name states the opposite of the value. `EnRTSTD` holds the START CONFIGURATION block that is printed through `PublicVar.oLoggerWorker`, and the name tells you nothing. `fooObject` is the `ToolStripItem` fetched back from `cms.Items[idx]` so its text, colour, font, image and tag can be set.

I'll rename these to `dgv`, `proceed`, `startConfig` and `menuItem`. The sibling files get the same treatment: `qty` and `pos` for the decimals that feed `nud_Quantity`, `bHasSelection`, `newAction`, `changed`, `removedColumns`, `sIP`/`sUser`/`sPass`, `summary` for the order-summary loop variable, and plain `loopTo`. I considered inverting `Cancel` so the name matched its meaning. That would flip the return value of `GetConnectionData`, and any caller that does read it would then see the opposite. Renaming the variable to describe what is already returned keeps the contract as it is. According to the existing comment, `frmClient_Load` ignores the value anyway, so there is nothing to gain from changing the semantics here.

The rename in `SetClmnsWidthOfGrid` needs the most care. The parameter called `dgvPositions` almost certainly shadows the form's own `dgvPositions` field. Once the parameter becomes `dgv`, any use inside the method that still says `dgvPositions` would quietly bind to the field instead of the passed grid. It would compile without complaint and silently write widths to the wrong grid when the method is called for another grid. So I have to rename every use in the body: the `Columns.Contains` check and the width assignment. I also need to confirm that no caller passes this argument by name. A named `dgvPositions:` argument would stop compiling. That would at least be caught immediately.

The other renames are local in scope. For `startConfig`, the concatenated `string.Format` expression must stay character for character the same, so the logged block does not change. For `menuItem`, the object is still the item returned by `cms.Items[idx]`, and `mnu_dgvQuotes_Delete` is still what gets added, so the property's click wiring is untouched. In the loop over `PublicVar.dicOrderSummary`, every `o4.Key` and `o4.Value` has to become `summary`, including the one passed to `Sti2IqFeedTikerFormat` and the `nPosOpn != 0` check. A missed one would fail to compile rather than misbehave. Where two blocks in one method each declared `flag`, each gets its own `changed` in its own scope, which is legal as long as the scopes don't overlap.

Nothing outside these methods should need editing beyond the other files getting the same cleanup. It is still worth searching for the old identifiers, to be sure none leaked into comments or string-based reflection.

Since behaviour is meant to be identical, tests should pin the observable results. Passing a non-positions grid to `SetClmnsWidthOfGrid` should set widths on that grid and leave `dgvPositions` alone. Input without ':' or ';' should still be ignored. `GetConnectionData` should return true when the entrance dialog is not user-closed and false when it is. The start-configuration log text should be unchanged. The quote-grid context menu should still show "Delete quotes for Symbol '…'" with the symbol as its tag.